The hover text for a downed player reads the remaining revive time from a hard-coded ZDO key string. This duplicates the key the downed logic uses, and a comment warns that both must be changed together. If they drift apart, the countdown silently shows 0 s. The hover should read the same key the downed state writes, so the two cannot disagree.

Right now the hover-text postfix builds "Name — Downed (N s)" plus a hold-to-revive prompt. The number comes from GetFloat("TWF_downed_left") on the instance's ZDO, rounded up with Mathf.CeilToInt. A comment above it admits this literal equals Downed.LeftKey and has to be kept in sync by hand. That is fragile. If someone renames the key in Downed, GetFloat probably falls back to its default, and the countdown shows a wrong value with no error.

The fix is to reference Downed.LeftKey directly and drop the warning comment, because the coupling becomes real instead of conventional. I'll confirm LeftKey is accessible from this namespace; since the comment names it, it probably is. The early return for a missing local player, self and enemies stays as it is, and the text format does not change. A test should check that the hover shows the ceiling of whatever value Downed stores under its key.